Some local variable names in the IRC startup scripts are misleading. In the join-status handler, the list of channels whose join has already answered is called `loop`. In the startup-command runner, each configured command line is called `strUser`, which suggests a user name. Readers have to work out what these hold. The variables should be renamed to match their contents, with no change in behaviour.

In `Proc`, the code builds a linked list of entries from `m_remaining` for which `ChannelJoinCommands.StatusHelper` returns a non-null message. It then removes those entries from `m_remaining`, and along the way it records invite-only failures in `m_toInvite`. The list holds the channels that have received a definite answer, so `resolved` describes it better than `loop`. The startup routine iterates `m_param.ExtraStartupCommands`. Each item is either a "wait " line carrying a millisecond delay or a command handed to `IRCCommand.MakeAuthCommand`. It is a line of configuration, not a user, so `line` fits.

This is purely a rename. Neither collection changes type, iteration order stays the same, and the removal still runs in a separate pass after the scan rather than mutating `m_remaining` while it is being enumerated. I keep that two-pass structure as it is. Every use inside each scope must be renamed: the `StartsWith` check, the `Substring` parse and the `MakeAuthCommand` call. No other code should refer to these locals, but I'll let the compiler confirm that. Similar renames go on in other files in the same spirit. No new test is needed. The existing join and startup-command behaviour should simply keep passing unchanged.